The Diagnostics screen's save and load go through file dialogs, so tests cannot exercise them without someone typing a name and clicking. Tests need to supply a file name to the next dialog and confirm it, so save/load round trips can be checked automatically.

The test helpers can already answer a form that opens next. I believe `Answer` takes a predicate that picks out the form and an action to run on it. Under Mono, a `FileDialog` shows a private form whose type name is `DialogForm`. There is no public way to type a name into it and press its button while it is open. Setting `FileName` before the dialog opens would skip the path a user takes, and the dialog might not honour it. So I will reach into the dialog instance the test passes in. I read its non-public `fileNameComboBox` and `openSaveButton` fields by reflection, set the text, and call `PerformClick`. Those field names are probably specific to Mono, so the helper is fragile. If a field is missing, `GetField` returns Nothing and the helper fails loudly, which I accept.

The test has to register the answer before it triggers the dialog. The Diagnostics load code now fills the textboxes before the grid loop. A save-then-load test should pin down that both the grid values and the textbox contents come back.